The character backpack page cannot do several of its jobs. It never fills its list for the page's mode, whether that is unsummoned pets, gods or the player's own pets. It cannot swap the selected team icons when the team changes, and it cannot re-order the pet table after the sort changes. It also never loads the page background for the chosen main-page decoration. These are core actions on the page, and the scripted main-menu runs need them. The page should do all four, without rebuilding the shown icons after a rune setting change.

The page is a partial class. The part I'm working in ends with a coroutine that repositions `selectedGrid` and waits for end of frame. The rest of the page probably already calls a mode setup, a selected-icon swap, a sort refresh and a background load, but nothing here does that work. I want each one to be a small method built from helpers the page already has: `setupNonSummonedPetList`, `setupPlayerGodList`, `setupPlayerPetList`, `setupPetListAppearance`, `addSelectedIcon`, `dict_tableIcons`, `current_sortList` and `bgLoader`.

Mode setup switches on `mode`. `PetBackpack_nonSummoned` gets the unsummoned list. `AllGodBackpack` and `GodOneShootSelection` share the god list. Every other mode falls to the player's pets and passes `isUpdateRuneSetting` through, so that after a rune change only the pet data is renewed. After that it yields on `setupPetListAppearance(dict_originData)`, so callers can wait for layout to finish. For the team swap I destroy and clear `selectedPetList`, then add one icon per pet, one per frame, and finally set `repositionNow` on the grid that is passed in. I iterate over a copy of `teamData` in case adding icons touches the source list.

For sorting I build a `PetComparer` from `current_sortList`. I take only the icons in `dict_tableIcons` that are still parented to `petTable`, because icons moved elsewhere must not be pulled back. I sort those icons and then append every other child, such as the blank cells, in their existing order, so blanks stay after the pets. To apply the order, I detach each child and re-attach it, which moves it to the end of the table. That relies only on `SetParent`. I could use sibling-index calls instead, but re-attaching in sequence is simple and gives the same result. Then I set `petTable.repositionNow`. The background loader formats `/menu/main_bg_{0}.png` with the prop id.

Tests should pin down four things. Each mode reaches the right list builder. After a sort, the table's children are the pet icons in comparer order followed by the non-icon cells. After a swap, `selectedPetList` holds exactly one icon per team pet and the grid is marked for reposition. The background request uses the exact path format. The callers in the other part of the page still need a look to confirm they match these signatures.